Several members of the Dataman preview-option flags enum carry redundant explicit (int) casts on their hex literals. The other members do not. The casts add noise and make the flag list look inconsistent. The enum should read uniformly, with every member keeping its current value.

In the enum, AlwaysShow is written as a plain hex literal (0x00000010). PessimisticCaching, HighResolution, HighFrameRate and ShowCloseButton wrap their literals in (int). Each of those literals is already an int constant, so the cast does nothing. The values 0x20, 0x40, 0x80 and 0x100 remain distinct single bits either way. I will drop the casts so every member matches AlwaysShow. I am keeping the literals and not converting them to shift expressions or decimal, because hex is the form already used and the bit layout stays easy to read. The same tidy-up of redundant int casts is happening in the printer helper code, so this keeps the SDK consistent.

This is purely cosmetic, so nothing else should change. Any test only needs to pin down that each member's numeric value is unchanged. That also confirms that flag combinations and any persisted integer values still mean the same thing.